The parametrization popup loop only works when the action is an ActionManager. Any other action type breaks the flow instead of showing its popup and running. Every action the loop receives should get the same show, run, close cycle, repeated until it reports that it is finished.

Right now the loop runs `action as ActionManager` and then calls GetView, Run and IsFinished on the result. If the action is not an ActionManager, the cast returns null, and the first `manager.GetView(dataModel)` throws a null reference inside the try. That action never gets a popup. The cast also hides the real dependency: the loop needs only a view, a run step and a finished flag, not the concrete manager. I could test the type and skip non-managers, or use a hard cast, but both still shut other actions out. So I'll call GetView, Run and IsFinished directly on `action` and drop the cast.

This means the type `action` is declared as has to expose those three members. That is probably an interface or base class in another file. Each existing implementation then needs them too. A single-step action should report IsFinished as true after one Run, or the do-while will never end. ShowPopup must also accept that type, not ActionManager. Tests should check three things: a plain single-step action shows one popup and runs once; a multi-step action loops until IsFinished turns true; and ClosePopup is called on every pass.